The code that attaches the Bluetooth port handlers in the cable detector is hard to read. The `m_SubscribedPort` assignment and the `DataReceived`, `OnConnected` and `OnDisconnected` subscriptions sit at the same indentation as the `if (m_SubscribedPort != m_btPort)` check that guards them. A reader can easily think the handlers are attached every time rather than once per port instance. The guarded block should look like what it is, with no change in behaviour. This makes later edits to the subscription logic less error-prone.

Today, inside the try block, the code checks `m_SubscribedPort != m_btPort`. When the port instance is new, it records it in `m_SubscribedPort`. It then attaches three handlers. The first reads one byte per `DataReceived` event, passes it to `ProcessReading` and logs any exception. The second sets `m_bConnected` and calls `InvokeOnConnected` on connect. The third clears the flag and calls `InvokeOnDisconnected` only when the disconnected address, converted with `SysUtil.ConvertBluetoothAddressToLong`, matches `m_btPort.Address`. The braces already scope all of this to the check. The indentation does not, so the once-per-port guard is easy to miss when someone edits this area.

The fix is to re-indent everything between the braces of that `if` by one level, including the lambda bodies and their comments. I am not changing any statement, condition or order. I am also not moving the guard or rewriting the handlers as named methods with explicit unsubscription. That would be a behaviour change with its own risks, such as handlers still hanging on an old port. It belongs in separate work if it is ever needed. The aim here is only to make the structure visible.

Because nothing semantic moves, the main risk is a slipped brace that changes what sits inside the `if`. I will check that the closing brace of the guard still follows the `OnDisconnected` subscription. A useful test pins the existing behaviour. Reusing the same port instance must not deliver each byte to `ProcessReading` twice, and it must not fire the connect and disconnect callbacks twice. A disconnect reported for another address must still leave `m_bConnected` unchanged.